The MCI wrapper methods in the recording class each store the code returned by mciSendString in a local variable, but the variable goes by a different name almost everywhere: localIError in one, locallError in getBitsPerSample, and localException in getSamplesPerSecond, getChannels, getFormatTag and getMode. "localException" is misleading, because it holds a numeric MCI error code, not an exception. The names should be consistent and accurate so the shared pattern is easy to read and compare across methods. No change in behaviour is wanted.

Every one of these wrappers follows the same sequence. It builds sLocalCommand, allocates a 128-capacity StringBuilder called sLocalReturn, and calls mciSendString, keeping the long result. It then reads the reply out of the buffer, either parsing it with int.Parse when it is non-empty or copying it as text. Next it calls mciGetErrorString with the code cast to int, which overwrites the same buffer with the error text. Finally it tests whether the code equals 0. Only the name of the variable holding that code differs between methods, and that is what makes them harder to scan side by side than they should be.

Two of the names are actively confusing. locallError, with its doubled l, reads like a typo. localException suggests an Exception object, so a reader might look for a throw or catch tied to it, when it is only the integer status from the MCI call. localIError in the first wrapper is fine on its own but still differs from the rest. The reply and command locals in all of these methods already use the sLocal prefix, so I am giving the error code the matching name, sLocalError, everywhere. The s prefix is a little loose for a long, but matching the existing sLocalCommand and sLocalReturn names matters more here than strict prefix accuracy. A fresh convention would add a third style to the file.

The repetition does suggest pulling the send, read, error-string and check steps into one helper. I am not doing that now. The methods differ in how they read the reply: some parse an integer and some keep the raw text, and getMode's text is compared elsewhere, according to its comment. A helper would have to handle that difference and change the control flow. A rename keeps the work reviewable and behaviour-neutral, and a later consolidation becomes easier once the names line up.

The risks are mechanical. In each method the new name must not clash with an existing local or parameter, and every use has to be renamed together: the declaration, the assignment from mciSendString, the cast passed to mciGetErrorString, and the comparison with 0. If one is missed, the build fails rather than behaving differently, since the old names stop existing. The (int) cast, the ordering that reads the reply before the buffer is reused, and the 0 success test all stay exactly as they are. These are method-local variables, so no other file or caller is affected. I should still search the file for any remaining use of the old names, for example in else branches I am not editing, to be sure each rename is complete.

I am deliberately leaving the comments alone. They describe the reply-before-error ordering and the zero-code test, and none of them mention the old variable names, so they stay accurate as written.

A test should show that behaviour is identical before and after. For each numeric getter, a zero return code with a numeric reply returns the parsed value. An empty reply with a zero code yields 0. getFormatTag and getMode return the raw reply text even though the buffer is afterwards filled with error text. A non-zero code takes the error path, which the comments describe as throwing with the MCI error text. Because MCI calls are hard to fake, checking that the build succeeds plus a quick manual recording run is probably the practical confirmation.